A saved network loses or garbles a module's production date when the file is opened on a machine with a different regional setting. For example, it may be saved under an English locale and loaded under German. Loading may then fail or give a wrong date. The saved project should round-trip the production date exactly, whatever culture is active when saving or loading.

Today the save string writes the Summary part with Summary.ProductionDate.ToString() and no format provider. The load code reads the "protuctiondate" value back with DateTime.Parse(values[j + 1]), also with no provider. Both therefore follow the current thread culture. A date written as "3/31/2024 2:05:00 PM" cannot be read under de-DE, which expects day-first order and "." separators. Worse, an ambiguous date like 3/4 can parse silently as the wrong day. I pass CultureInfo.InvariantCulture on both sides so the text format is fixed no matter where the file travels. I considered a custom round-trip format such as "o", but that would change the text that existing files already hold. Files saved on invariant or en-US machines keep reading as before with the invariant culture. Files saved earlier under a day-first culture probably still need a look.

The test should build a node with a known ProductionDate and save it. It then switches CurrentCulture to de-DE, loads, and restores the culture in a finally block. It asserts that the loaded date equals the original and that GetSaveString matches.